The lazily built ClassID-to-HeapClass map can be seen by other threads while it is only half filled. That can cause lookups to miss classes or to run against a dictionary that is still being written. If building fails on a duplicate ClassID, a partial map can also be left behind. Readers must only ever see a fully built map.

The build uses double-checked locking. The outer null check on _heapClassMap probably runs without the lock, then _thisLock is taken, and the field is checked again. Inside the lock the code assigns a new empty Dictionary to _heapClassMap straight away and then fills it while scanning the types in BasicObject's assembly. Any thread that passes the outer check after that assignment skips the lock and reads a dictionary that is still being populated. Dictionary is not safe for one writer and concurrent readers. And if Add throws on a duplicate ClassID, the field keeps the partial map, so later calls never retry.

I'll build into a local variable and assign the field only after the loop finishes. I'll also mark the field volatile, so the publish can't be reordered ahead of the writes that fill the map. Lazy<T> would also work, but publish-after-build keeps the existing locking shape. On a duplicate ID the field stays null, so the next call retries and throws again instead of serving partial data. A test should confirm that concurrent first callers all see the complete map, and that a failed build leaves nothing published.